Updating a tangency override command on a SubD selection can crash. When the tangency type is Curvature, no override attribute is attached to the selected edges, vertices or faces. The update step still assumes every selected element carries that attribute, so it fails on the first element that lacks one. It can also fail on the first update if there is no earlier vertex snap to revert yet. Updating the command should work for every tangency type and on the first update. Elements without the attribute should be left alone, and no previous snap should be required.

In the update path, the code loops over the selected edges, the poly vertices and the selected faces. For each one it calls FindAttribute(329) and casts the result to BrepTangencyOverrideAttribute. It then sets TangencyStrength, TypeOfOneOffConstraint and RotationAngle on that result. The existing comment already admits the risk: ExecuteInternal is assumed to have attached the attribute. When it hasn't, the `as` cast gives null and the first property assignment throws. That happens in the Curvature case, where no attribute is attached, so any Curvature update blows up in the first loop that reaches a selected element. After the face loop, the code also unconditionally calls Undo on m_moveVertsPMO and then Dispose. This reverts the previous snap so moves don't stack up, but nothing guarantees a previous snap exists. If the field is still null, that crashes too.

I could make ExecuteInternal always attach the attribute, even for Curvature. That would change what the command stores on the mesh, and it would create attributes that aren't meant to be there. Instead I'll treat a missing attribute as "nothing to update": in each of the three loops, check for null and continue. That also covers mixed selections, where only some elements carry the attribute, and I'll rewrite the comment to say this. For the snap, I'll wrap the Undo and Dispose in a null check. The snap itself then runs as before and produces a new temporary move operation.

One thing still needs a look: whether m_moveVertsPMO is reassigned after Dispose. If it keeps pointing at a disposed object, the next update could call Undo on it again. Tests should cover an update with Curvature on edge, vertex and face selections and check that nothing throws. They should also check that attributed elements still receive the new strength, type and angle in the other modes. Another test should run a first update with no prior snap, then repeated updates, and check that vertex moves don't accumulate.